Undoing edits in the report designer leaves parts of the report unrestored or shown out of date. If I delete a style in the Report Explorer and then undo, the style should come back in the style sheet, the labels should keep their style name, and both the style gallery and the explorer tree should list it again at once. Edits made inside collection items that are not components, or inside a writable property that is serialized as content, are not undone today either. Undo and redo should restore these values fully and refresh every view that shows them.

The store in SerializeMember keeps two kinds of member value. A read-only, non-list object serialized as Content is walked property by property. A read-only IList is copied to an array of its items. That leaves two gaps. A writable Content property keeps only its object reference, so later changes made inside that same object are never captured and undo cannot reverse them. A read-only list keeps which items it held, but not their state, so edits inside plain items are lost. On the way back, the Deserialize path clears and refills the list but tells nobody. The style gallery and the explorer tree therefore never learn that the style sheet changed.

I plan to pull the property walk into a SerializeContent helper. It will run for any non-list Content value. When the property is read-only I stop after the walk. When it is writable I also keep the value itself, so both the reference and its contents can be restored. For read-only lists, I walk each item's properties too, skipping null, IComponent, string and value types. Components are kept whole through their own path, and strings and value-type items have no state of their own to walk. After refilling a list, I raise OnComponentChanged on the owner for that property. I use null-conditionals so that an owner which is not a sited component is simply skipped. I would rather announce the change once there than make every view poll for it.

The undo only has something to restore if the delete is recorded, so the style-delete command needs to raise changing and changed for StyleSheet around the delete. The whole-report restore elsewhere should announce a change of the whole report as well. Tests should pin down several things. Deleting a style and then undoing brings back the same instance and keeps the label's StyleName. The gallery and the explorer's Styles node show the style again. After undoing and redoing the report wizard, the explorer tree matches the report's controls.